When a payment row is imported, its header is saved before its WHT and invoice lines. If saving those lines fails, the row is reported as failed but the header stays in the database. That leaves a payment with no lines, or only some of them, in the batch, and it would then appear in exports. A row that fails should leave no payment behind, so that what is saved matches what the import reports.

Today `blpaytxns.Insert` writes the payment header and returns `DOCUMENTREF`. The WHT lines are then saved through `blpaywhts.Trans_Insert_Update_Delete`, and after that the invoice lines through `blpayinvs`. The header has to go in first because the child inserts need its reference, and the existing comment says so. If either child call throws, the exception goes up, the row is counted as failed, and the header is orphaned. If the WHT lines succeed and the invoice lines throw, the WHT lines are orphaned too.

Wrapping everything in one database transaction would be cleaner, but the header insert and the child calls each handle their own persistence, and threading a shared transaction through them is a bigger job. The smaller fix is compensation. I put both child calls in a try, and on any exception I call `blpaytxns.TransDeleteByIxTxnno(DOCUMENTREF)` and rethrow, so the existing failure reporting is unchanged. I still need to confirm that this delete also removes any PAYWHT and PAYINV rows already saved under that reference. If the delete itself throws, its exception replaces the original one. I'll update the comment to match. The test adds a trigger that aborts every PAYWHT insert, imports a batch, and expects `bolDone` to be false and the batch to list no payments.